The lookup that reads the commune range for a department from the binary table wraps an expression that is already an integer in a needless conversion. It is part of a wider cleanup of redundant code, and the lookup results must not change.

The lookup seeks to Nval in FichierTabBin. It reads two big-endian 16-bit values, debuttrou and fintrou, each built as high byte times 256 plus low byte. The arithmetic already yields an int. This holds whether lecteur.ReadByte returns a byte, as it probably does on a BinaryReader, or an int, as on a Stream. So System.Convert.ToInt32 around it converts an int to an int and only adds noise. Other files in this cleanup remove similar leftovers: unused locals, discarded DateTime.Parse assignments, and pointless ToString calls on strings.

I drop the wrapper and keep the expression as it is. C# evaluates operands left to right, so the high byte is still read before the low byte and the byte order stays the same. The result still fits in an int. The empty-range fallback to department plus "999" is untouched. A test should feed known byte pairs, including one for an empty range, and check that debuttrou, fintrou and the fallback code stay the same.